The cServer property setter wires four server events to this object using locals named handler, handler2, handler3 and handler4. The numbered names say nothing about which event each delegate belongs to, so a reader has to trace each one back to its construction to confirm that ClientConnected gets the connected handler and so on. The same setter exists in another class and the same naming problem shows up elsewhere in the codebase. I want these locals to read clearly, with the detach-then-attach behaviour of the setter left exactly as it is.

Right now the setter builds four fresh delegates on every call, one each for cServer_ClientConnected, cServer_ClientDisConnected, cServer_DataReceived and cServer_StatusUpdate. If _cServer is non-null, it unsubscribes all four from the old server. It then assigns value and, if the new server is non-null, subscribes the same four delegates. Removal works even though the delegates are new, because delegates bound to the same target and method compare equal. The only problem is readability. The locals are numbered, and pairing handler3 with DataReceived in both blocks means checking the line where handler3 was created.

I'll rename each local after the event it serves: clientConnected, clientDisConnected, dataReceived and statusUpdate. I'm keeping the existing casing of DisConnected so the local name lines up with the event and handler method names. I'm not caching the delegates in fields or inlining the method groups into the += and -= lines. Either choice would change the setter's structure, and the existing comment explains why building fresh delegates is fine, so a rename is the smallest clear improvement. The other class with the same setter gets the same rename so the two stay consistent. Related tidy-ups elsewhere, such as renaming params_ to parameters and dropping an unused System.Data import, follow the same spirit.

Behaviour must not change. The null checks, the order of detaching before assignment, and assigning null only to detach all stay as they are. The comment noting that StartServer and StopServer fail after a null assignment also stays, and I'm not changing that behaviour here. A test should set cServer to one server and then to a second, and confirm that raising events on the first no longer reaches this object while events on the second do.